When a column group is designed over several load combinations, the per-storey end forces reported in the envelope, and the checks that follow the combination loop, use the forces of whichever combination ran last, not those of the combination that governed that storey. As a result the reported top and bottom P, M2 and M3 can disagree with the governing P shown for the same storey. They should come from the governing combination.

Inside the combination loop, each time a combination governs storey i, I record pGov, m2Gov and m3Gov from the designer's UP values, then switch to the DN values if that end has a larger axial force or a larger M2+M3 sum. What I do not keep is the full set of end forces. When the loop finishes, designer.AxialForceUP/DN, M2UP/DN and M3UP/DN still hold whatever the final combination loaded. The end-force reporting and checks after the loop read those arrays, so the reported ends are mismatched whenever the last combination is not the governing one.

I could reload the governing combination once the loop is done, but each storey can be governed by a different combination, so one reload cannot give the right values. Instead I will snapshot all six end values per storey, at the moment a combination becomes governing, into a two-dimensional array sized like the other per-storey arrays. After the loop I write them back into the designer arrays for storeys 1 through spanNumber. Overwriting the designer's arrays is acceptable because, as I understand it, the finally block loads the form's own selection again. That is worth confirming. A storey that never governs would keep zeros, although probably the first combination always sets it.

The test should cover a case where combination 1 governs but is not the last combination. It should then assert that the storey's governing P_kN equals either P_Up_kN or P_Dn_kN, which pins the reported ends to the governing combination.